Uploading an invalid file as an avatar is rejected with "Invalid image file.", but the user's existing picture is gone afterwards. A failed upload should leave the previously stored avatar in place, so one bad attempt does not wipe a user's picture.

Right now the controller takes the stored name from user.AvatarUri. Before reading the body, it checks _storage.CheckExistsAsync and deletes that file. The body then goes into a temporary write, and only if optRes holds does the code call CommitTemporaryWrite and SaveChangesAsync. Because the delete runs before validation, a rejected upload returns an error after the old file is already gone. The temporary-write design was meant to prevent exactly this.

The fix is to move the existence check and delete inside the optRes branch, just before CommitTemporaryWrite. The old file then disappears only when a valid replacement is about to land. I still need to check whether CommitTemporaryWrite can simply overwrite, which would make the delete unnecessary. For now I keep the delete, since commit probably expects no existing target. The rejection path also needs a look to make sure the temporary file is cleaned up.

The test should first store a valid 20×20 PNG, then upload "not an image". It should assert the error message and that the stored avatar still has width 20. The unknown-user case should keep returning NotFound.